The report view no longer builds. It still reads the patient category's title and the therapist's postal code through the old property names, and those names are gone from the data types. The patient category and the therapist's address block (street, postal code, city) should appear exactly as before, so that reports can be printed again.

The report view fills its text blocks from the report's data. For the patient it looks up the category with ShDataMapping.categoryById and shows category.Title. If the lookup returns null it shows an empty string. For the therapist it shows an address block only when Address, City and ZIP are not all empty or whitespace. The block joins the address, a line break, the ZIP, a space and the city. The category type now calls that text Name, and the therapist type spells the code Zip, so both references no longer compile. I am only renaming the members this view uses. I am not adding shims or changing the models back, because the other views probably already use the new names. The null-category fallback, the all-empty check and the string layout all stay as they are.

I should search the project for any other remaining uses of Title on categories or ZIP on therapists. A test should check four things: a known category shows its name, a missing category shows empty, an address with only a Zip still makes the block visible, and the text reads address, newline, zip, space, city.